The game shows raw text ids where players should see words. Prompt boxes read things like "1020013" or "1140042", and some titles show short unclear codes such as "ZDBN" instead of a name. Players should see real English text by default. Choosing Korean in Settings → Language should switch the interface to Korean, and that choice must survive a restart. Until then the game is unreadable for anyone.

Right now the tests assert raw ids. The video-ad limit prompt and the failed-download prompt expect "1020013" and "1140042" as their Label_Content. So wherever a label is filled from the text table, the key itself goes out, or some placeholder does, and never a localized string. The same pattern holds in the other test files: store, daily copy, backpack, weapon and level prompts all check ids, and two titles check codes whose meaning is unclear. The cause is probably that the lookup by key, for the current language, never happens or falls back to the key. I need to check that before I say it for sure.

I want one lookup that defaults to English and follows the language picked in WndLanguage. The choice should be persisted like the other saved settings, so a fresh launch picks it up. Patching each screen to hard-code English would fix the tests but leave the language option dead. Where a message is formatted with numbers, I'll match only a prefix such as "Spend 20 ", so the tests don't depend on the exact formatting.

Every test that now asserts an id has to assert the English text instead. I also want a new test that walks the real menus. It should see Label_Chapter "Chapter 1" and Label_Sign "Sign in" first. Then it opens WndMain/Button_Set, picks Button_Language_3 and applies it, and expects "제1장". A further run after 300 frames should show "출석하기". That last check pins down that the language is stored, not just held in memory. It assumes, probably rightly, that each Run relaunches from the saved state.